The scrap-yard retry test still prints debug output and waits an extra five frames before its real assertion. That noise should go. More importantly, three minigames have no end-to-end tests: Roque's repair workshop, pond fishing and the roguelike arena. Their money and flow rules can regress silently. These rules include entry fees, a first free order, a per-session payout cap with a day-long lock, failing late orders, arena entry cost, and returning the player after a run.

Each journey needs tests that pin these behaviours. The scrap-yard test should stay quiet and also keep passing.

Right now the minigame suite covers only the scrap-yard puzzle and its tutorial panel. The retry test calls Frames(5) and then writes "DBG" lines for the walkable exit, the active controller, the player condition and each pushable's cell. That leftover diagnostic clutters the run output. Removing it should not change the result, because Until already polls for SCRAPYARD_RETRY for up to 300 frames. The tutorial panel fixture builds only RectTransforms. The panel probably expects a CanvasGroup for showing and hiding, so I give the fixture one to keep it faithful to the real prefab.

The repair workshop mixes two kinds of rules. Some belong to the UI flow: entering through Roque, confirming entry, picking parts, repairing and delivering. Others are pure, clock-driven rules that would be slow or flaky to drive frame by frame. So I split the tests. One test goes through the real path. I seed side-quest state with toolsCompleted, interact with Roque, and check the quest UI opens. Then I click ConfirmEntry and repair order 0 with the cheapest free gear, gear and hinge parts. I choose the cheapest by asking RepairWorkshopService.Attempt for the used mask instead of hard-coding indices. After delivery I assert the wallet holds 20, paidRound is 1, earned is 20, and the next quote is 5.

The cap, cooldown and late-order rules go straight to RepairWorkshopRules with explicit timestamps. Five rounds must pay exactly 200 in total and charge 75 in fees. The boundaries need exact checks. BeginPaid must refuse at CooldownSeconds minus one and accept at exactly CooldownSeconds, and that acceptance must reset paidRound and earned. EndIfFailed must not fail one second before the deadline but must fail at it, mark the run timedOut and runEnded, and refuse a new paid begin. Affordability goes through RepairWorkshopService.Begin. A wallet of 4 against a fee of 5 is refused with "Necesitas $5 para el siguiente pedido." and the coins stay untouched. After adding 6, the same begin charges 5 and records it in feesPaid.

Fishing needs a small pond fixture. It has a main inventory, an optional rod, and waves built from keys A and B, so wrong presses can be tested next to right ones. The success test checks that the player is Frozen and the point is not activable while fishing. After correct presses it checks for two fish and that both the player and the point come back. The failure test lets a half-second wave expire and expects no fish. Once the rod is removed, StartFishing must leave the player Normal.

For the arena I register a scene builder for "RoguelikeArena" so the additive load is real. The entry goes through the NPC, the X tap and the decision panel. The test checks that 10 is deducted from 30, the player moves to the spawn, and each spawned enemy has double health (20). Four kills across two waves must end the run as Completed, return the player, give no reward and unload the scene. A broke player with 9 coins must be refused: no load, no charge, no active runtime. A third test covers powerups. A heal is clamped at 100. A shield gives invulnerability that wears off. A player death ends the run as Failed, returns the player to the stored position, and stops powerups from applying after the run.

These tests need a wallet. The wallet loads Items/Coin and Items/Orc_Coin from Resources, so coin ids elsewhere in the tests probably need to match. That fits MoneyTests moving its orc coin id to "Orc_Coin". The CombatTests helpers also become internal so other suites can share them.